Two courseware API calls, the level-list request and the related-unit request, go out but their responses are thrown away. Callers never see server errors or failure codes from these endpoints, unlike the other requests that go through the shared result handling. Also, passing no filter lists to the level-list request throws instead of sending a request without filters. Both calls should handle their responses the same way as the others, and the level-list call should accept missing filters.

Right now both the list-level and list-related-unit methods await HttpRequest.Instance.AsyncRequest and discard whatever comes back, so a failed or error-coded response goes unnoticed. Other methods in this class probably route their results through CommonResultHandler with the response and url, so I want these two to keep the awaited request data and hand requestData.response and the url to that handler. That is consistent with how failures surface elsewhere, rather than inventing per-call checks here. I should check that CommonResultHandler copes with a null or empty response, such as on a network failure, since these calls will now reach it on every result.

The level-list body builder reads filterContentTypes.Count and filterUnitShowTypes.Count directly. The existing comment even admits a null JsonData would throw on Count. I will guard each with a null check so that null and empty both mean the key is left out of the body, and rewrite the comment to say that. A test should pin down four things. A null filter and an empty filter both produce a body with no filter key. A non-empty filter is still included. An error response from either endpoint now reaches CommonResultHandler.